After skill 1, the game can stay in slow motion. The skill slows time to half speed at its start and only restores normal speed near the end of its animation. But the hero may leave the skill earlier, for example by jumping as soon as leaving is allowed. In that case the restore never happens and the game keeps running at half speed. Whenever the hero leaves skill 1, however early that is allowed, the game should be back at full speed.

The Skill1 entry in the clip table schedules its events by time. At 0 it calls ChangeTimeScaleSkill1 0.5. At 1.2 it calls ChangeCanOutSkill, which is probably what lets input such as a jump end the skill. Normal speed returns only at 1.5 with ChangeTimeScaleSkill1 1, and OutSkill follows at 1.6. So for the stretch from 1.2 to 1.5 the hero may leave the skill while time is still halved. A jump in that window leaves the clip, the 1.5 event never fires, and Time.timeScale stays at 0.5.

My fix is to move the restore to 1.2 and list it just before ChangeCanOutSkill. Speed is then back to normal by the time leaving becomes possible. This assumes that events sharing a time fire in the order they are listed, which I should confirm in the clip parser. I could instead reset the time scale in the jump handler or in OutSkill. But every possible early exit would then need to remember it, whereas tying the restore to the moment the skill becomes leavable covers all of them at once. The cost is that the slow motion ends slightly sooner in clip time. The rest of the skill timeline stays as it is.

A test should start skill 1 in a stage, press the jump key repeatedly until the player state turns to jump, and then assert that Time.timeScale equals 1. That pins down the earliest possible exit, not only a skill left to play to its end. Exits before 1.2 that come from being hit or dying are a separate path, and I should check them separately.